When a comic starts, every picture in it shows at once. Pictures the reader has not reached yet appear next to the current one instead of waiting for their turn. Each picture should stay hidden until the comic reaches it, and only the current picture should be visible. This should work wherever the pictures sit in the scene, not only when they are nested under the comic object, so that level designers can place them freely. The comics test should check that the second picture is absent while the first one is showing.

Right now nothing hides a picture before the comic reaches it. The test builds two `Comics` pictures, each with an `Animator` playing a 4-second "Play" state and a 2-second narration clip. It nests them under `Comics(Clone)/Pictures`, hands them to the `ComicsSwitcher`, and then only checks that the current picture exists and the previous one is gone. It never checks that a picture still to come stays out of view, which is why pictures showing all together went unnoticed.

The cleanest fix is for each picture to hide itself when it is injected. The comic would then show only the picture it starts. I prefer this to having the comic switch every picture off when it begins. With self-hiding, each picture owns its own initial state, and the comic does not have to walk the whole list before starting. The catch is ordering. The comic starts the first picture, probably during its own injection. If it runs before picture 0 is injected, picture 0 is shown and then immediately hides itself, leaving the screen empty. So the pictures have to be injected before the comic. Nesting them under the comic used to guarantee that, because children are injected first, but it also tied pictures to the comic's hierarchy. I want them free of that.

In the test I will move the pictures out of `Comics(Clone)` onto a root of their own, `Pictures`, and place it ahead of the other roots with `SetAsFirstSibling`. That way injection reaches them before the comic. This follows the layout designers will use and exercises the ordering requirement directly. The paths in the assertions and in `RunUntil` change to `Pictures/Picture0` and `Pictures/Picture1`. The text checks still look under `Comics(Clone)/Text` and the Next button under `Comics(Clone)/Next`, because those belong to the comic. The summary comment on `On` should explain why the pictures root has to come first, since that ordering is easy to break by accident.

The test should pin down three things. When picture 0 appears, `Pictures/Picture1` must be null. After clicking Next, picture 1 appears within the frame limit and picture 0 is gone. The text follows along from `comics.0.0` to `comics.0.1`. The existing final check, that the state reaches `LevelLoading` after the pictures play out, stays as it is. I still need to check how the production side finds and hides pictures, and whether the prefab or scenes also have to move their pictures so that they are injected before the comic.